The CreateFile wrapper takes its flags-and-attributes value as a signed int, but the native CreateFileW parameter is an unsigned 32-bit DWORD. Flags with the top bit set, such as the write-through flag (0x80000000), are awkward to pass: they need unchecked casts or do not compile. Callers should be able to pass any combination of the documented flags and attributes directly.

Right now the public CreateFile and the private NativeCreateFile import, which maps to CreateFileW, both declare flagsAndAttributes as int. In C#, a literal like 0x80000000 is typed uint, and it has no implicit conversion to int. So any caller combining attributes with high-bit flags has to wrap the value in unchecked((int)...). I am switching both signatures to uint to match the native DWORD. The bits marshalled across are identical, so the native call behaves the same. This also keeps the wrapper and the import consistent, since the wrapper forwards the value unchanged. Keeping int and scattering unchecked casts at call sites would hide the intent and invite mistakes.

The cost is that int expressions no longer convert implicitly to uint. Every caller of CreateFile needs a look, and any that build the flags in an int variable must change their types. A test should open a file through the wrapper with a high-bit flag ORed with a normal attribute and check that the handle is valid. It should also check that a plain attribute value still works.